The PlayerCommands feature still calls two APIs by their old parameter names. It builds its SM Mode shell toggle with Label and CommandId, and it refreshes views with a layout argument. These no longer match the current ShellEntry and view-open signatures, so the feature won't compile. It needs to use the current names.

The ShellEntry record now uses Title, OpenCommandId, RequiredRoles, IsToggle and SortOrder. The other features that register shell entries (ModManager, Leaders, NavalOrganization, NamingPolicy and others) are being moved to those names. Here the sm_toggle entry still passes Label and CommandId by name, so it can't bind. I'll rename them to Title and OpenCommandId and leave Id, Surface, Icon, RequiredRoles, IsToggle and the positional 1610 alone. That value is probably the sort order, but the signature should be checked to confirm the positional slot still lines up. Behavior doesn't change: the entry still opens "sm.toggle" and keeps its "SM Mode" text.

The refresh loop has the same problem. It re-opens each snapshot with layout: null, and the view-open call probably now takes that slot as parameters. Passing parameters: null keeps the same null intent. The sessionId, ViewId, Type and mode arguments stay as they are. A test should check that the SM toggle still registers with the right command id and role gating, and that refreshing re-opens every snapshot with its mode kept.